The teleport-to-base button reads a base's stored grid cell through a local variable named `tableVal`, which does not say what the value holds, and it keeps a one-use `build` flag just to branch on. Please tidy these spots so the code reads clearly. The button's behaviour, including its label text, sprite and teleport coordinates, must stay exactly the same.

Right now the button pulls `Game.game().basePosition[baseID]` into an `int[]` called `tableVal` in two places. One is the built-state display, which shows only index 1 as depth in metres. The other is the teleport branch, which builds the target from index 0 times `Game.worldBoxSize.x` and index 1 times the negated `Game.worldBoxSize.y`. The nearby comments already describe the array as {column, row}. The name `tableVal` hides that, so I'll rename it to `baseCell` in both places to match. Separately, `bool build` copies `activeBaseBuilded[baseID]` and is used only once in the `if`, so I'll put the lookup straight into the condition.

I'm keeping this a pure rename and inline. Pulling out a helper that returns a `Vector2` would change structure for little gain. The cast, the indexing, the negation and the string format stay untouched, and the comments about the index bounds of `baseID` and about rows growing downward stay as they are. Each declaration of the old name has to change together with its uses in the same method or the file won't compile. There's no new behaviour to cover. If there's a test, it should confirm that a cell like {3, 10} with box size (2, 2) still teleports to (6, -20), and that the description still reads "- 10 M".